On a device set to Portuguese, the Adicionar button in the counting screen misbehaves with the quantity box. The box uses '.' as the decimal point, but "2.5" is not stored as 2.5. An entry like "." gets past the empty check and fails at conversion instead of showing "Quantidade inválida". Quantities should be read with '.' whatever the device culture. Anything unreadable should be refused with the usual message. While we're there, the wait cursor should actually show during the history lookup.

Today btnAdicionar_Click rejects only an empty txtQtd. It then calls Convert.ToDouble(txtQtd.Text), which uses the thread's current culture. Under pt-BR the comma is the decimal separator, so "2.5" is misread, and "." passes the empty check only to throw at conversion. I'll replace the empty check with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. That both validates and gives me qtd, which I assign to contagem._Quantidade. It also keeps one path to the "Quantidade inválida" message and the focus on txtQtd for empty, malformed or lone-dot input. I prefer this over catching a FormatException from Convert.ToDouble or swapping characters by hand. Separately, the history routine sets Cursor.Current to Cursors.Default while saying "Aguarde...", which looks like a slip, so it becomes WaitCursor.

The test should switch the thread to pt-BR and restore it afterwards. Both "" and "." should give the message and leave no contagem. Then "2.5" should be stored as 2.5. The confirmation message showing "2,5" comes from display formatting that still uses the current culture.